The title of the filter that holds a clip's place on the canvas, "attribute", is defined twice: once as a public constant in this filter helper class and once privately in ClipProperties. If one copy drifts, placement gets written under one title and read under another. The title should have one definition that every writer and reader of placement shares.

Today SetPlacement looks up the last filter whose Title equals the local Attribute constant, falls back to GetOrAdd with that title, and re-stamps filter.Title with it. ClipProperties, which reads the placement back (scale 1 and opacity 1 when the filter is missing), keeps its own private AttributeFilterTitle with the same "attribute" string. The two literals agree now only by coincidence. The doc comment on Attribute already says the project upgrade, the players and the property panel all read under this title, so it belongs next to the reader.

I am making ClipProperties.AttributeFilterTitle public, moving the doc comment onto it, and deleting Attribute here, so SetPlacement uses ClipProperties.AttributeFilterTitle in the lookup, the GetOrAdd fallback and the title assignment. I am not keeping Attribute as an alias, because two names would let the copies drift again. Other references to this class's Attribute still need a search so they can be switched over, or the build breaks. Behaviour should not change, since the string stays "attribute". A test should check that after SetPlacement the clip holds a filter titled "attribute" and that ClipProperties reads the same placement back.